The report window's code and comments talk about element "pelrimex" when they mean element ids. The report codes are comma-separated lists of integer element ids, and the paint event passes those ids along. The field, the helper method, the event delegate's parameter and the comments all use the unclear word instead. Anyone reading or handling the paint event has to work out that "pelrimex" just means ids. Please give these things names and wording that say they are element ids. The window's behaviour and the event's name and signature types must stay exactly as they are.

Today MEP_Report keeps an ArrayList field, _arrPelrimexInMessages. When bColorRed is set, the constructor creates it and fills it through GetPelrimexInMessages. That method walks the current report view and splits each non-empty oReport.Code on commas. It converts each part with Convert.ToInt32 and adds the integer to the list. The red checkbox becomes visible only when the list ends up non-empty. Clicking it raises OnPaintClicked with true or false and the same list. The delegate PaintElementsError names its list parameter arrIntPelrimex, and both the XML doc and the inline comment call the values "pelrimex". Every one of these things is an element id, so the word just hides what the data is.

I'm keeping this to a pure rename: the field becomes _arrIdsInMessages, the method GetIdsInMessages, the local array arrIds and the delegate parameter arrIntIds, and the comments say "ids". I'm leaving OnPaintClicked, the delegate type name and the ArrayList type alone. Subscribers bind to the event and delegate type, so renaming those would spread the change into other files for no gain. The parameter name is part of the public delegate, though, so I still need to check whether any caller invokes it with named arguments. Probably none does, but a named call would stop compiling.

Behaviour must not move at all. Parsing stays exactly as it is, including the fact that a part that is not an integer throws from Convert.ToInt32, while a part with a space after a comma is accepted because Convert.ToInt32 allows surrounding whitespace. The comment claims a space after a comma throws, and I keep its meaning while swapping the word. Changing it would be a separate decision. The null and count guards around the list stay as they are too. In the related registry service, the same kind of tidy-up gives setLastLineNameSelectedStyle a parameter named for what it stores, the line name. That removes the doc comment that only existed to explain the mismatch.

Since nothing functional changes, a test only needs to pin the existing contract. Build the window with bColorRed true over a report whose code is "12,40". The checkbox should be visible, and a checked click should raise OnPaintClicked with true and a list holding 12 and 40. An unchecked click should pass false with the same list. With no codes, the checkbox should stay hidden.